The menu scene's store is only an empty shell. The StoreView has a closed, blank canvas and a bare warning-sign object, and the home screen has no button that opens it. Players can't reach the store to buy characters with stars or see the goal-unlocked ones. The home screen also has no news, share or more-games entries, even though those features exist. I want a working store view built with its characters and opened from a store button on the home screen. That button should carry the "can be unlocked" sign. I also want news, share and more-games buttons on the home screen.

Right now MenuScene builds the store inline as a placeholder. It adds a StoreView with a StoreCanvas that is set inactive, attaches a plain "WarningSign" object, and deactivates the whole view. No PurchaseManager, items, balance or back button exist, and nothing on the home canvas calls manager.OpenStore. Daily challenge and wheel stay as closed shells for later steps.

The store has many pieces: the canvas, its star balance, a PurchaseManager, an ItemInfo for each bought character and each goal-unlocked one, plus restore and back buttons. So I'm moving its construction into a separate StoreObjects builder. Putting all of that inline in the menu file would swamp it. MenuScene then only calls BuildStoreView(manager, buttons) and wires the entry point. I'm adding a StoreButton on the home canvas with MenuButton at (-350, 850), calling manager.OpenStore. The warning sign must be a child of that button, not of the hidden StoreView, so players see it on the home screen while the store is closed. That means I create the sign after the button exists and assign it to storeView.warningSign. That ordering is why the button creation sits in the main build instead of inside the home builder.

On the home canvas I'm adding a row at y = -650 with News (buttons.ShowNewsPopup), Share (Permission.Instance.OpenPermissionPopup) and MoreGames (CrossPromotion.ShowMoreGames). The Share handler is a lambda because Permission.Instance has to be resolved when the button is clicked, not when the scene is built. CrossPromotion is now built with the persistent objects, so MoreGames depends on that having happened. The header comment needs to say the store is now built rather than a closed placeholder.

A test should check:
- StoreButton opens the store.
- warningSign is parented under StoreButton.
- The new home buttons invoke their handlers.